The grid setup in frmBSKRPR builds its columns (model, NW, L, area, weight, Vzu, face velocity, pressure drop and the two sound power levels) with bare `Call New controles.miCol(...)` statements. Nothing keeps hold of the column objects, and this form is out of line with the cleanup under way in the other selection forms. Each column should be created in a clear, ordinary statement that holds the object. The model column's header should be stated explicitly as empty. The grid must look and behave exactly as it does now: the same columns, order, widths, alignment, units and filters.

The form clears `df.Columns`, turns on the Belvovia colour scheme, applies `miStilo`, and then creates ten `controles.miCol` instances with `Call New ...`. Each constructor takes `df` as its first argument, so the column probably registers itself with the grid inside the constructor. The result of `New` is then discarded. After that the form shows `pnLWAab` and calls `df.reCol(pnGrid.Width - 15)` to fit the columns to the panel. Calling a constructor only for its side effects is an odd form. It reads poorly, and depending on the compiler settings it may not be accepted at all. Nearby forms are being tidied in the same pass, for example frmPUSH qualifying `BontonClick`, `okProyecto` and `lockLinea` with their owners, so I want this one to follow a plain, explicit style too.

The least invasive fix is to turn each call into a local declaration, such as `Dim colMODELO As New controles.miCol(...)`, and so on for NW, L, AREA, PESO, VZU, VS, AP, LWAstr and LWAab. The constructor still runs with the same arguments, so whatever it does to `df` is unchanged. I also get named handles if later code wants to adjust a column. I considered adding the columns through `df.Columns.Add` directly or through a helper, but that would bypass whatever `miCol` sets up internally, such as the units captions and the filter flags. I would rather not change how the columns are built.

For MODELO, the third argument is currently left to its optional default. I'll pass `""` explicitly, so the header is plainly blank and no longer depends on whatever the default happens to be. It still needs a check that the default was not something `miCol` turns into a different caption. If it was, that would be a visible change, and I want it to be deliberate. Every other argument stays character for character the same, including the line continuation on NW and the trailing empty optionals.

The order of the declarations must stay as it is, because column order presumably follows construction order, and `reCol` has to run after all ten exist. A check should open the form and confirm that the grid has the same ten columns, in the same order, with the same widths, alignment, units and filterability as before. It should also confirm that the MODELO header is empty and that `pnLWAab` is visible.